When a scheduled task is not registered, the status badge on this page shows a pause icon next to "등록 안 됨". A pause icon reads as "registered but paused", which is a different state and misleads the user. The not-registered state needs an icon that reads as "nothing here".

The badge call in _stateBadge.SetState chooses text, colour and glyph from three values: ambiguous, exists and owned. When the task is missing (!exists), the text is "등록 안 됨" and the colour is Theme.Info, but the glyph is Glyph.Pause. Windows tasks can also be disabled, and a pause symbol fits that state much better than "nothing registered". The current glyph therefore suggests a state the task is not in. Glyph.Minus is a neutral "absent" mark and fits the Info colour, so I only change that one branch of the glyph ternary. I leave the text, the colour, and the Warning/Check glyphs for the ambiguous, owned and unowned cases untouched.

I should confirm that Glyph.Minus exists in the glyph set and draws well at badge size. If some other place uses Pause for "not registered", it probably needs the same change. A test, or a manual check, should confirm that when exists is false and the state is not ambiguous, the badge shows Minus with "등록 안 됨", and that the other states still show their old icons.